Opening the action point setup dialog for an account that has a stored balance but no current AP and confirming it without changes still counts as a change and asks for a Current AP. An untouched dialog should save quietly.

The dialog decides whether anything changed by comparing the entered maximum, seconds per point and daily-grant box against defaults. For the maximum it uses balance?.Maximum ?? 1500 + bonus. That falls back to 1500 plus the parsed limit bonus only when balance itself is null. An account can have a balance record whose Current is null, which probably means it is untracked. The maximum box is then prefilled with 1500 + bonus, but the comparison uses the stored Maximum. If the two differ, changedScalar is true and the user is pushed to supply a Current AP they never touched.

I key the default on balance?.Current being null, which covers both a missing balance and a balance with no current value. Otherwise I compare against balance.Maximum. This has to mirror the prefill exactly, so I need to check that the prefill code uses the same Current is null test. I also need to check that the seconds-per-point and daily-grant defaults are prefilled the same way for such accounts, because they still fall back only on a null balance. A test should open the dialog for a balance with Current null and a Maximum different from 1500 + bonus, accept it unchanged, and expect no Current AP prompt. A second test should confirm that a tracked balance still compares against its stored Maximum.